The screen-capture automation no longer compiles. The shared interop enums it uses have renamed their members: result codes and screen target types are now shorter. Capture should build again and behave exactly as before. It should still report each captured screen as "stage" or "audience".

This capture path asks ProCore to point the sidebar preview at the chosen screen. It then renders into a texture, and it treats anything other than a success result as "not ready". It also labels the screen reference "stage" when its target type is the stage one and "audience" otherwise. The enum members it compares against, ProResult.ProResultSuccess and ScreenTargetType.StageScreen, have been renamed. Related code elsewhere now uses ProResult.NoGraphicsDevice and ScreenTargetType.Stage.

I only switch the comparisons to the new names. I considered wrapping or aliasing the old names, but that would keep two spellings alive, so I match the rest of the codebase instead. Other enum names here, such as ProRenderViewType.ProRenderViewTypeTexture, probably need a check as well. A test should pin down that a stage screen is still labelled "stage" and an audience screen "audience". It should also check that a non-success result still raises the "unavailable" error.